A null parameter value is converted to a database null only when its DbType is AnsiString. For Int32 or String, the raw null reaches the provider, so procedure calls with an empty argument misbehave. Also, reconnecting leaves the previous connection open. Nulls of every type should arrive as database nulls, and a reconnect should not leak the old connection.

Today GetDbParameter swaps null for System.DBNull.Value only when dbType is DbType.AnsiString. For every other type the null is handed to the provider unchanged. Providers typically treat a null Value as "no value supplied" rather than as SQL NULL, so a procedure call with a null Int32 probably fails or behaves unpredictably. Nothing in the method seems to depend on the AnsiString restriction, so I drop the type check and convert any null. The test calls workstation_label with a null Int32 and a String prefix and expects ExecuteScalar to return DBNull.Value, which pins down the broader rule.

Separately, the connect routine assigns a fresh providerFactory.CreateConnection() to Connection without releasing the previous one. Each reconnect therefore leaves one more connection open. I dispose any existing Connection before creating the new one. The null check covers the first call. Anything still holding a reference to the old object will find it disposed, so callers probably need a look.